Across the MapObjects LT legend sample, the code is cluttered with casts and magic numbers that hide what it means. There are redundant casts to Field, IMoSymbol and float, raw style values like 0 and 1, key codes 13 and 27, a yellow colour written as 65535, and an oddly named highlight symbol. The code should read clearly using the library's own typed members and named constants, with behaviour unchanged.

In this file, the tree-node text in the theme loader and the subitem text in the identify results both read a value through a cast to Field on the result of Fields.Item. The point lookup casts X and Y to float before calling mapObj.ToMapPoint. If Item already returns a Field and ToMapPoint takes these arguments directly, the casts are just noise. I'd rather drop them than keep casts that hint at a type mismatch that isn't there. This matches the wider cleanup, where the IMoSymbol casts on Symbol go away in the symbol dialog.

None of this should change behaviour. ValueAsString is still read from the same field. The 1-based Tag numbering from the post-increment stays as it is, so tvThemes_AfterSelect still lines up. I need to confirm that the X and Y parameter types convert implicitly to what ToMapPoint expects; otherwise removing the float cast won't compile. A test should check that theme node labels and identify results show the same strings as before, and that a click maps to the same map point.